In the sacrificed-mice list, an edit that leaves a cell's value unchanged still gets logged as an action. Logging it wipes out the redo history. So undoing a change with Ctrl+Z and then starting and ending an edit without changing anything means Ctrl+Y can no longer restore the change. Edits that change nothing should leave undo/redo history untouched.

When a cell edit ends in SacListForm, the handler reads the cell's new value and finds the matching SacrificedMouse2 through GetListIndex. It then builds a pair of mementos, a frozen clone and the live object, and probably hands them to actionLog. It does this whether or not the value actually differs. A new entry in the log ends whatever could be redone. An edit that merely opens and closes a cell, like BeginEdit followed by EndEdit with no typing, therefore destroys the redo. Mono makes this worse: it starts an edit on the current cell when Z or Y comes up after Ctrl. The key handler elsewhere is being changed to clear grid.CurrentCell after ShowData for that reason.

My fix is to remember the cell's value in a CellBeginEdit handler and return early from the end-edit handler when the two are equal. I use Equals so that null and boxed DateTime values compare by value. Comparing against the live object's property instead would need a per-column mapping, while the grid value is already at hand. The test should edit sacReason, press real ctrl+z ctrl+y, then undo, run a no-change edit on sacDate, redo, and check that the reason is "study end X" both times.